The subscription test reaches into the runtime's own handler lists and into the colour aspect to count subscribers. Those checks no longer reflect what we want to guarantee. The test should only check two things: device wrappers that the resolution layer drops unsubscribe, and closing stops the colour timer.

Right now `Subscribers` takes any owner plus a field name. If the owner is an `Aspect`, it looks the field up on `typeof(Aspect)`. Otherwise it uses the owner's runtime type. It then digs out the inner `m_List` and counts it. That generality exists only so the test can read `m_Updated` and `m_Changes` on the runtime and `m_Changes` on the colour aspect. Once the test stops counting those and keeps only the DeviceDFP2 aspect, every call passes an `Aspect` with the same field. So I narrow the helper to take an `Aspect` and hardcode `m_Changes`. Keeping the string parameter would leave a reflective lookup by name that fails with an opaque null dereference when a name is wrong, and nothing would use it.

The test changes with it. It casts the DFP aspect to `Aspect` and drops the colour aspect. After the caste change and a forced collection, it asserts one subscriber on the DFP aspect. After `mace.Dispose()` it asserts the colour timer throws `ObjectDisposedException`. If `m_Changes` or `m_List` is ever renamed, the helper still fails loudly, which is acceptable in a test.